The laser toggle in the dialog decides whether to run the hood and emergency checks from the switch's output state. The toggle itself, though, uses the manual-move object's view of the pin. When these two views disagree, switching on can skip the checks, or switching off can wrongly run them. The checks should always follow the same state the toggle acts on.

Right now the click handler asks `mySwitch.IsOutputOn(myLaserPin)` to decide whether this is a switch-on, and only then checks the hood and emergency inputs. Afterwards it flips the pin with `myManualMove.SetPin(myLaserPin, !myManualMove.IsOn(myLaserPin))`. The comment even says the two views can differ. If the switch reports on while the move object reports off, the laser is switched on with no checks. In the reverse case a switch-off can be blocked, and switching off is meant never to be blocked.

I'll base the guard on `myManualMove.IsOn(myLaserPin)` so the check and the toggle read one source. The other choice, toggling from the switch's state, would change what gets written and how the icon refresh lines up, which is more invasive. The comment needs updating to match. A test should fake the two views so they disagree and confirm that switching on still hits the hood and emergency checks and that switching off is never blocked.